The part input form misbehaves. When focus leaves one of its check boxes, the green text colour does not reliably take effect, and the same happens with other colours set from RGB values. Part pictures are built with a Windows-only path separator, so the preview cannot find images on hosts that use forward slashes. The rollback-number date lookup should be unambiguous. All three should work on any host.

In minStkCk_Leave, sender is an Object, so `sender.ForeColor = RGB(0, 64, 0)` is late-bound. RGB returns an Integer, not a Color, and I expect the runtime conversion to a Color property to fail. The fix is to convert explicitly with ColorTranslator.FromOle. That matches what RGB produces, an OLE/BGR value with red in the low byte. Color.FromArgb on the same integer would swap red and blue and give zero alpha, so FromOle is the right call. The same pattern appears elsewhere in this form and in barcodeForm: addQutBox.BackColor, BuildBut.BackColor and the bNameCk_Leave handler all need the same treatment.

The picture preview joins NetPath with "Pictures\" and the file name. A backslash is only a separator on Windows, while a forward slash is accepted there too, so I switch to "Pictures/". The file-dialog code that strips the directory with LastIndexOf("\") also has to accept either separator, or the picked name will carry its full path.

For the rollback number, I keep the formula month * 31 + day and only take the day from Now.Day rather than Day(Now), probably to avoid clashing with any other member called Day. A test should pin March 5 to 98, check that the leave handler yields a Color with R 0, G 64, B 0, and check that a picture name builds a path with a forward slash.